When the add-in reloads the last run or reruns all analyzers, ProcessData is told only that this is a "first time load". What that flag actually controls is whether every paragraph is reprocessed. The name should say so, so that these call sites and others read correctly.

In the eActionDataRequest switch, the reloadLastRun case and the rerunAllAnalyzers path both call ProcessData(firstTimeLoad: true) between ShowDefaultProgressBar and ProgressBarFinish. The rerun path also sets _preProcess.EnforceDoNotReload = true inside a try/finally. Neither call is really a first load. What both want is for ProcessData to go over every paragraph instead of only the changed ones, so the firstTimeLoad name misleads anyone reading or extending these paths.

I am renaming the parameter inside ProcessData to boolForceAllParagraphs and updating the named arguments here to match. The values stay true, so behaviour should not change. ProcessData's declaration and its other callers probably live elsewhere and need the same rename, or the named arguments will not compile. I still need to check any positional callers too. A test should confirm that reloadLastRun and rerunAllAnalyzers still reprocess every paragraph, as they did before.